The empty-or-null text check on StringUtil has an unreadable name, `_4WA`, and it is called all over the signing code. A reader can't tell what it tests without opening it. Callers across the project should use a self-describing name for it, so that guard conditions read clearly.

In this file, the loops over `_fontKeys` and `_xObjectKeys` skip any key for which `StringUtil._4WA` returns true. Only the other keys are looked up in the fonts or XObjects node through `FindValueAsync`. Going by how the rest of the project uses it, for example in `WriteString` writing a zero length and `NormalizeHashName` defaulting to "SHA1", the helper tests for null or empty text. So I am giving it the name `IsNullOrEmptyText` and updating every call site, this one included. The behaviour stays exactly the same, because only the name changes.

I prefer a rename over replacing the calls with `string.IsNullOrEmpty`. The helper's exact semantics still need a look, for instance whether it treats whitespace specially, and keeping the one helper avoids changing behaviour without noticing. Other cryptic StringUtil members, such as `_QnC` and `_Yee`, are getting readable names in the same sweep. A build that compiles clean is the main check. Existing tests that cover font and XObject merging with empty keys should still pass unchanged.